This file no longer builds cleanly. The error-message resources are now reached as members of the ErrorMessages type rather than as a namespace, and the name Runscript is ambiguous between several imported namespaces. The file should compile and keep its current behaviour.

The file imports DraviTec.QCHTAppPlugins.QIACubeHT.Resources.ErrorMessages as if it were a namespace. It also brings in DraviTec.Common.ObjectModel.InstrumentContext together with the QIACubeHT ObjectModel and KitConfigurations namespaces. With ErrorMessages now a type whose nested members hold the message keys, a plain namespace using stops resolving. Runscript probably exists in more than one of the imported namespaces, so unqualified uses of it become ambiguous. The same pattern appears in the sibling files. Those also add a Runscript alias pointing at the KitConfigurations type, and some switch to a static using for ErrorMessages while one aliases ErrorMessages.MessageKeys instead, so I follow that convention here for consistency.

I replace the namespace import with using static on ErrorMessages, which keeps existing unqualified references to its members valid. I add an alias binding Runscript to ObjectModel.KitConfigurations.Runscript. I drop the InstrumentContext import, which likely also contributes to the clash. I still need to check whether anything here depended on InstrumentContext. A successful build of this file is the main check, plus confirming that error messages still resolve to the same keys.